The TISS 3.x "Complementar" screen for an authorized SP/SADT solicitação asks only for tipo de atendimento and tipo de saída. The TISS 3.x guia also needs an indicação de acidente, and the request can be marked complemented without one. The screen should ask for the indicação de acidente, offering the TISS 3.x domain list. Gravar should refuse with "Campos obrigatórios não preenchidos." until all three fields are set, and then store the value on the request. A test should cover this: refusal without it, saved with it.

Today the 3.x complement form's TiposInformados checks only com_sCodigoTipoAtendimento and com_sCodigoTipoSaida. GravarGuia then updates those two fields plus sComplementado. ExportarFaturamento copies the complement data into the guia SP/SADT, so a request complemented this way probably reaches billing with no accident indication, which the 3.x guia needs. The shared base form also has no field for it. Its warning text names only the two tipos.

I prefer not to fork the screen per version. The 2.02.03 sibling's request has no such field, so the base gets an optional campoIndicacaoAcidente constructor parameter, defaulting to null. The 3.x form passes "com_sCodigoIndicadorAcidente" and fills DM_IndicacaoAcidente from the TISS 3.02.00 IndicadorAcidente domain through _RI. The base's message becomes a virtual MensagemTiposNaoInformados. It keeps the old wording as the default, so the 2.02.03 screen still behaves as before. The 3.x form overrides it with the wording "Campos obrigatórios não preenchidos." Its TiposInformados requires all three fields, and its UpdateProperty call adds the new column.

The edge case that matters is the refused save. With only the two tipos set, Gravar must warn and return before any procedure or the request is written. sComplementado must not become SIM, and Faturar stays blocked. Once the indicação is chosen, the same open form must save and mark the request SIM.

For the test, the existing authorization test fills the solicitação form, sends it and waits for the stored request. That body should become a private helper, EnviarAutorizada, which takes the Caixas and the form and returns the stored request. The old test then calls the helper and keeps its assertions. The new test calls the helper inside its own form scope and keeps iControleGSS. It then clears the captured message boxes and reloads the request with its procedures through FindWithRelationship, because the complement form iterates the procedure collection.

In the new test I set lueTipoAtendimento to "05" and lueTipoSaida to "1", then call btnGravar_Click. I assert exactly one message, the obligatory-fields text, and that the stored request is not yet complemented. Next I set lueIndicacaoAcidente to "9" and save again. After the form closes I reload the request and assert sComplementado is "SIM" and com_sCodigoIndicadorAcidente is "9". That pins the requirement, the message, and that the value really reaches the database rather than only the binding.

I still need to check the base's InitializeComponent. The indicação editor and its lookup should be created only when the field name is given, so the 2.02.03 layout stays unchanged. Editor names have to match what the test reaches through Sessao.Campo.